The weak-delegate wrapper stops working too early. When a handler is an instance method created inline, it is often collected on the next garbage collection even though its owning object is still alive. Handlers should stay callable exactly as long as their target object lives.

In the weak branch of the constructor, the wrapper keeps only a WeakReference to the delegate instance itself (mclsWeakReference), and mclsStrongReference is null. Nothing else usually holds that delegate object, because callers typically pass a freshly created method group. So the delegate becomes unreachable right away and a GC clears the reference, while the target it points to is still in use. Holding the delegate in mclsStrongReference would fix that, but it would also keep the target alive, which is exactly what the weak mode is meant to avoid. Storing the target and its MethodInfo separately would mean reworking the invoke path.

So I tie the delegate's lifetime to its target. I use a static ConditionalWeakTable that maps each iAction.Target to a list of its delegates. The table keeps the list alive only while the key is alive, so the target stays collectable. I skip delegates whose Target is null, because a static method has no owner to key on. ConditionalWeakTable itself is thread-safe, but List is not, so I lock the list while adding to it. There are some edge cases to note. First, if the target is a lambda's closure object, and only the delegate refers to it, then the closure still dies early. Second, the same target can register more than once, and each time adds another entry to its list. A test should do three things. Build a wrapper from an inline instance-method delegate while the test keeps a strong reference to the target. Force GC and check that the handler still runs. Then drop the target, collect again, and confirm that the weak reference is cleared.